The boolean field that guards the order-text question is named as if it means "delete the order text". It is really set once the question has been shown, whatever the user answers. That misleads readers. The name should say what the flag actually tracks.

In orderTextQuestion, the field delOrderText is checked at the top. If it is false, the method builds the message from the dictionary key "devA_sId_350". If the device label is visible, it may call DeleteOrderText and showOrderText on the navigator. Then it sets the flag to true. So the flag is set after the first pass whether or not anything was deleted, and whether or not the label was visible. The name suggests it records a deletion, or a pending deletion, and anyone reading it could guess wrong about when the question comes back. A better name is orderTextQuestionAsked, because the flag marks that the question path has already run.

This is a rename only. The declaration, the guard and the assignment all change, and the behaviour stays the same. Since it is a private field, references from other files are unlikely, but I will still search the project for any other uses, such as a reset elsewhere in this class. No new test is needed. Existing behaviour, where the question appears at most once per instance, should still hold.